The Excel export of the consumers list reads the list's item count directly from the background export thread when it places the table borders. The list belongs to the UI thread, so this access can fail or pick up a changed count. The export should take the row count once, on the UI thread, and use that value throughout.

The export work runs off the UI thread. It already calls Dispatcher.Invoke once to read the GridView, the column count and the progress Total from ConsumersList. Later it builds the bottom-right cell of the bordered range from TableRow + ConsumersList.Items.Count, and that read happens on the worker thread. A WPF ItemsControl is probably bound to its dispatcher, so this can throw, and at best the count may differ from the one Total was based on. The fix is to capture RowsCount in the same delegate where ColumnCount is captured and use it when sizing the border range. That keeps every UI read in the single existing Invoke. A second Invoke at border time would work too, but it adds a round trip and could still disagree with the snapshot the loop and progress were computed from.

The same pattern exists in the other export routines, for the results list and the graph list, where the chart series ranges also use the count. Those get the matching treatment. A test should export while the list has a known number of items and check that the border covers column B through the last data row at TableRow plus that count, with no cross-thread exception.